The article tree window, the article note window and the article NS3420 tab page no longer build against the current libraries. Several handlers are marked as overriding base members that do not exist. Article managers and menus are referred to through types that no longer match what the project hands back. Some objects are turned into Vulcan usuals in ways the compiler rejects. The note window also cannot be constructed with owner, point and dimension. I want these article windows to compile and be constructible, with their menus, moves, IFC actions and view filter behaving exactly as they do now.

Today ArticleLevelTreeWindow derives from the fully qualified AbstractLevelItemTreeWindow. It marks AssignTenderGroup, DoMove, IfcExport, PrintReport, IfcSync, SetViewFilter, TreeViewFocusChanged and the ViewWindow property as override. It casts oProject.ArticleManager to Torvoza.Galtenix.ProjectLibrary.ArticleManager, and it takes the context menu as Torvoza.Galtenix.ProjectLibrary.DynamicMenu. Wherever it needs a usual from a plain object (a LevelItem, the EDM, the view window, the dialog pieces, the manager in ArticleNS3420TabPage.Save) it writes a cast such as (Vulcan.__Usual)oLevelItem. These are the points where the build breaks.

The override keyword fails when the base class has no virtual member with that signature. For these handlers the base class probably declares nothing, because they are menu and event targets that this window introduces itself. So I make them virtual. Subclasses can still override them, and the late-bound Send dispatch by symbol name does not care either way. I leave HideIFCLevels, ShowIFCLevels and TreeViewSelectionChanged alone, since they call into base and clearly have a base counterpart. The ArticleManager returned by the project is probably the one in Torvoza.Galtenix.Classes now, so the three casts move there. I import Torvoza.Galtenix.Library and refer to DynamicMenu and the base class by short name. The GUI dialog types in SetViewFilter also go to short names. I still need to confirm that each short name resolves to exactly one type with no ambiguity.

For the conversions I construct usuals explicitly with new Vulcan.__Usual(x) rather than hunting for a conversion operator per type. The __Usual(object) constructor works for any reference type and says plainly what happens. I keep the existing casts only where a conversion already exists: on this, on the __Array ViewTypes, on GetSelectedItem, and on the integer literal compared with oDlg.Show(3).

Null inputs are the edge case I care about. GetSelectedLevelItem can return nothing, oProject.EDM can be absent, oViewWindow may never be set, and oManager may be null in the NS3420 page. The behaviour depends on new Vulcan.__Usual(null) wrapping into something that IsInstanceOfUsual reports as not an ARTICLELEVEL and Empty reports as empty. If that holds, the guards still keep IFC levels from being added twice, forward focus only with a view window present, and return true from Save with no manager. I need to check how the runtime treats a wrapped null before relying on this.

ArticleNoteWindow has no constructor, and C# does not inherit them. That means the article window cannot create its yellow note with the clipper-style owner, point and dimension arguments. I add a params __Usual[] constructor tagged with ClipperCallingConvention that passes everything straight to YellowLabelWindow. This matches how ArticleWindow and the new core and tab page windows declare theirs. The new ArticleWindow constructor and toolbar setup live elsewhere but depend on this file compiling.

Tests should pin behaviour rather than the compile. Items 1310 and the view filter entry appear only when the selected level is an ArticleLevel. DoMove returns false for a non-article target. IfcSync notifies the owner with LEVELITEMCHANGED only when the owner has that method. ShowIFCLevels does nothing without an EDM. Save succeeds with no manager. SetViewFilter binds the combo box to VIEWTYPE and builds its dialog on the selected level item. A test should also construct ArticleNoteWindow with three arguments.